The block-order form and several other places in the editor name the same stored block-type form in different ways: NORMAL here, and BOTTOMTOP, RENRENIAText, Database or Standard elsewhere. Readers cannot tell whether these are the same value or different ones, and every new comparison risks picking a spelling that does not match the table. Each type-matching check against the BLOCKTYPE column should refer to that form by one agreed name. The block-order list must keep showing the same type labels for every block.

Today this form fills its block-type column by matching each row's BLOCKTYPE against BLOCKTYPE.LINEAR, CIRCULAR, FIGURE, CODE2D, FX, DMC and ZAXIS, each called with RENRENIAWritingMode.NORMAL. It then picks a translated label, a fixed 2D code name, or the raw FUNCTIONTYPE text. Other code matches the same column with other modes: BOTTOMTOP in the preview-parameter selection, RENRENIAText in the label drawing, Database in MarkingFile, Standard in GenBlock. Since all of these compare against stored BLOCKTYPE values, they probably produce the same string. The many names only hide that.

I am moving every one of these comparisons to a single mode, HumanReadable. The second form, which the preview code accepts for code types as TOPBOTTOM, becomes Compact. I am not adding another alias for this form or editing only this file. That would keep the confusion and could make a NORMAL-based check and a BOTTOMTOP-based check quietly disagree. The branch bodies in this form stay as they are: the Globalizer keys, the untranslated 2D code names, and FX showing FUNCTIONTYPE.

The risk is a value mismatch. If HumanReadable does not produce exactly the string that NORMAL did, no Case matches and the label comes out empty. I still need to check how RENRENIAWritingMode and the BLOCKTYPE helpers are defined, whether the old member names stay or go, and whether anything not yet converted still uses them. A test should load a table holding one row of each block type, including figure and 2D code subtypes and an FX row. It should check that every row gets the same label as before, and that BLOCKTYPE.X(HumanReadable) equals the old NORMAL result for every type.